The lookup helpers in Funciones_Genericas carry clutter that makes them slower to read without doing anything. The five lookups that fetch a near-stockout, shelf-front, batch, price or expiry row by EAN, chain and branch each store the query result in a local `result` variable and then return it on the next line. The same habit, along with unused variables, stray semicolons and misleading names, shows up in sibling files. I want these methods tidied so each one says directly what it returns. Behaviour must stay exactly as it is, including the exception handling and which row comes back.

Each of the five async lookups has the same shape. It opens a connection with `contexto.CreateAsyncDB()` and converts `movimiento.NumLocal` to an int. It then queries the entity table filtered on CODIGOEAN, IDCADENA and IDLOCAL, awaits `FirstOrDefaultAsync()`, assigns the value to a typed local named `result`, and returns that local. The local adds nothing. No code reads it between the assignment and the return. The clean fix is to return the awaited expression directly. I keep `local` because it is used inside the predicate. Converting it inside the lambda would change what the query provider has to translate, so that is not worth the risk.

The thing to get right is that the `return await` stays inside the `try`. If it ends up inside the try block, a failure during the query is still caught by the existing `catch (Exception)` exactly as before. If I dropped the `await` and returned the task, an exception thrown during execution would escape the catch. The method signatures and return types stay the same. The comment about duplicate rows also stays true: with no OrderBy, which of several matching rows comes back is still not fixed. I am not changing that here, because adding an ordering would change behaviour, and this is meant to be a readability pass.

The neighbouring files get the same kind of treatment. In them I inline single-use temporaries like the one for `EntidadEstado` and the user login lookup, and remove the unused `lstencues` full-table loads. I also drop the pre-allocated `encInsert` objects that were always overwritten, rename `encInsert` to `resultadoExistente`, and fix `ExisteTabla` to camelCase. `precioEncontrado` becomes `medidaEncontrada`, since it holds MedidaRelevada rather than a price. I also fix the `listRelCuasisacaneado` typo, rename `levels` to `lstMotivos`, and remove a doubled semicolon. The `eProveedor` split logic keeps its meaning. Only the redundant empty-string initialisation goes. Dropping the unused `ToList()` calls removes a wasted read but has no visible effect.

No existing test should need changes. If I add coverage, it should pin down the points that matter. Each lookup should return the matching row for a given EAN, chain and branch, and null when nothing matches. A thrown query exception should still be swallowed by the catch and give the same fallback as before, rather than reaching the caller.